When the Android entry renderer is reused for a different BxEntry, it stays bound to the first element. The new element never gets its handlers or focus callbacks, and the old element keeps receiving them. The renderer should follow whichever element is currently attached.

At present, OnElementChanged wires things up only when e.OldElement is null. That covers the first attach and nothing more. It sets FormsElement, subscribes FormsElement_PropertyChanged, and probably assigns the InvokeUnfocused and HasFocus delegates. If the platform later swaps in another BxEntry, the branch is skipped. The renderer keeps pointing at the stale element, the new one is never hooked up, and the old one holds a subscription back to this renderer, which can also keep it alive.

I will split the logic into two steps. First, if OldElement is a BxEntry, I unsubscribe the PropertyChanged handler and set InvokeUnfocused and HasFocus to null. Then, if NewElement is non-null, I wire the new element. Removing the handler with a freshly constructed delegate works because delegate equality compares target and method. A null NewElement now means teardown only, with no wiring. Anything else that the wiring block sets up for the old element still needs a look so it gets cleared too. A test should swap elements and check that the new one responds and the old one has no handler left.